The model's entity table is reached through an unclear, non-descriptive member name. The relationship classes, geometry sets, product tree views, Grasshopper clear-data code and the tests all index into it under that name, and the Grasshopper side reaches the same table under yet another unclear name. Anyone reading or writing against the model has to guess what the member holds. I want one clear, descriptive name for the entity table, used the same way everywhere, including in the tests and comments, with no change in how lookups, destruction or tree building behave.

Right now every relationship resolves its stored indices through `anr.ahd[...]`. `RelatingProduct`, `RelatingDocument`, `getLoadingModel` and `getRelatingElement` cast the result with `as`. `LinkRelations` and `LinkToElements` on the projection and services relations do the same and then wire back-references such as `projectedBy` and `servicesRelations`. `Destruct` in the base entity class checks `ann` against `anr.ahd.Count` and nulls its own slot. On the Grasshopper side, the clear-data code reads the same kind of table as `mlb.aeb`, which is probably the same list under a different name.

The problem is only readability. The name `ahd` says nothing about what it holds, and having `aeb` elsewhere for what looks like the same table makes it worse. The tests already lean on this member heavily, with `model.ahd.OfType<IfcMaterial>()` and counts of non-null entries, so it is effectively part of the surface people code against. That makes a plain name worth having.

I could add a well-named property that forwards to the old field and leave the callers alone. That would keep two names for one thing alive indefinitely, and new code would keep picking whichever it saw first. So I rename outright and switch every caller to `Entities`: the relationship classes here, `IfcGeometricSet` (including its doc comment), the product tree and baking code that walks `servicesRelations`, the feature-element tree node, `Destruct`, the Grasshopper clear-data paths (including the comment about skipping indices past the end), and the tests. Further files reference the table too, so I will let the compiler find every remaining use rather than trust a text search.

Behaviour must not move. Every access keeps its exact shape. Lookups still use `as`, so a wrong-typed entry still yields null and the existing null checks still guard the back-linking. `getRelatingElement` still returns null when `RelatedBuildingIndices` is empty. `Destruct` keeps the same guard (`anr` null, `ann <= 0`, `ann >= Count`, or the slot not holding `this`) before clearing the slot. The Grasshopper clear keeps its `record < Count` check and its null skip. This is a pure rename, so I am not touching the unchecked index accesses in the property getters, since that would be a separate change.

For tests, the existing Grasshopper tests are the right pin once they use the new name. Creating a material leaves exactly one `IfcMaterial` in the table, and clearing the component removes it. Solving without the required name leaves the count of non-null entries unchanged. A second `IfcProject` is rejected, so only one remains. A wall's serialized form starts with its index. If these pass unchanged apart from the member name, the rename has not altered lookups or destruction.